The recorder type that this source code calls DVR_Win is being renamed across the project, along with other product names such as the Zenvito file-provider interfaces. This file still refers to the old server type name, so it will stop building once the rename is in. Every check and comment that means that recorder type has to follow the new name, with no change in behaviour. Separately, starting audio monitoring still asks the server for the plain "record on" option. The wanted behaviour is that a monitored channel's audio is recorded always, not only under the plain option.

This file talks to the recorder through RV_StreamCommand under RVCommandLock, and branches on ServerType in several places. Today CanUsePOSCommand treats ServerType.DVR_Win specially: servers older than RecorderVersion 1040 get no POS commands, and newer ones get none for alarmed recordings. The alarm event parsing also treats that type specially. For DVR_Win it decrements dwCamera when it is above zero, and it decrements dwCameraNumber in the motion, hard alarm, soft alarm, video loss, alarm GUID and analytics payloads. For every other type it takes dwCamera from dwTrigger. The summary on the fallback recording path also names DVR_Win as the type that gets soft alarms per camera.

The enum member is being renamed to MasterControl as part of a wider renaming that also turns the Zenvito provider interfaces into Integral ones and drops the DalteViaServices usings elsewhere. Once the enum changes, every ServerType.DVR_Win reference here fails to compile. The fix is a straight rename of each comparison, both the equality checks and the single inequality check in the alarm parser, plus the doc comments that name the type. I am not adding an alias or keeping the old member next to the new one. Two names for one recorder would leave later code free to compare against either, and a check that matched only one of them would quietly skip the one-based camera adjustment. I'll leave the "adjust for RVIEW Win index" comments alone. They describe the indexing, not the enum member.

The behaviour around the rename has to stay exactly as it is. The decrement still happens only when the value is greater than zero, so camera zero is never pushed below zero. The version gate stays at below 1040u. The order stays the same: the one-based adjustment runs first, then the non-MasterControl types overwrite dwCamera with dwTrigger. Swapping that inequality check by mistake would break camera lookup through Owner.Streams.FindByNumberAndType, so I'll go through each site against its old meaning.

The second part is audio monitoring. Both audio monitor paths send STREAM_AUDIOMONITOREX when the extended form is available and STREAM_AUDIOMONITOR otherwise, with AudioRecord_On as the option argument. One path works from a channel object and casts through int, the other from a raw channelNumber. I am switching all four calls to AudioRecord_OnAlways. Judging by the name, that asks the server to keep recording the monitored audio rather than record under whatever condition the plain option implies. The exact server-side difference still needs a check against the protocol documentation. I'll keep the existing casts as they are, since only the enum value changes, and the handling of result and dataSize afterwards stays the same.

Beyond this file, every other reference to ServerType.DVR_Win in the project has to move with the enum. That probably includes configuration code, UI labels and any persisted settings that store the member name as a string. Those need a look so that a saved setting does not stop resolving. The Zenvito-to-Integral renaming in the Xpa channel classes and the move of SystemFactory to a partial class are handled in their own files.

A test should feed alarm events for a MasterControl server with a one-based camera number and check that the camera and payload numbers come out decremented, that zero stays zero, and that other server types take the trigger number. CanUsePOSCommand should return false for MasterControl below version 1040 and true for other types. Both audio monitor paths should be checked to send the always-on option for the extended and the plain command.